The main form's code-behind is out of step with the names the rest of the application now uses, so the main window does not build cleanly. It refers to workspace modes, a style brush and an outline property under names that no longer match the current definitions. Closing the data-connection mapping tab, hiding the record strip, dropping image files onto the canvas, switching the split tool, painting the selected tab and placing dropped toolbox objects should all keep working as before, using the names that actually exist today.

This file drives several behaviours through `Context.Modus(SelectableControlBase.Modie.X)` flags. When the mapping tab closes it clears two flags, `DataConnectionLinkMode` and `DataConnectionMode`, and then shows `P_EditFormular`. It hides `SP_Database` while `DataConnectionMode` is on. It accepts file drops only when `DragPicture` is set, and `SelectedTool` writes `SplitMode`. It also paints the selected left-bar tab with `Style.CurrentStyle.N_LeftPanelBg`, and it positions a dropped toolbox object using `tmp.WrappedRotatedOutlineRect`. As far as I can tell, none of these names match the current `Modie` enum, style class or object interface. The other files being reworked alongside this one use `Modie.Edit` for the close button and the renamed `GroupingBehaviour` and `OpenBehaviour` members. So this file simply has to be brought into line with them.

The two data-connection flags I need to look at carefully. There now appears to be a single mode, `ConfigDataConnectRelation`, that covers the whole mapping session. Closing the tab therefore clears that one flag. The record-strip visibility check uses the same flag, so the strip stays hidden for exactly as long as the mapping tab holds the mode. I considered keeping two separate flags or adding an alias. I rejected both because nothing here needs to tell a "link" phase apart from a plain connection phase, and an alias would hide which name is real. I will update the comment above the reset so it speaks of one mode.

For the file drop, the remaining choice is `Modie.Edit`. That means an image file can be dropped whenever the form is in edit mode. The old name suggested a dedicated drag-picture flag. I probably need to check whether anything used to set `DragPicture` separately. If something did, the new behaviour may be slightly broader. Tying the drop to editing seems right, though, because the drop inserts an object into the page. Likewise, `SplitTb` becomes the flag mirrored from `Tool.Split`. I should check that whatever reads that flag expects it to follow the selected tool in the same way.

For tab painting, I will use `ActiveTabBrush`. The comment says the selected tab keeps the panel background even while hovered. So I need to confirm the brush still looks like the panel background, or else adjust the comment so it does not promise something the brush does not deliver.

For the dropped object, I read the outline from `DirectCast(tmp, SelectableControlBase).Rect` into a local variable and compute the rotation point from its width and height. The code around it already casts `tmp` to `SelectableControlBase` for font and colour, so the cast adds no new assumption. `Rect` is probably the unrotated rectangle. That matches the old rotated outline only while the object has no rotation. A freshly created toolbox object should have none, but I will keep that in mind. The worked example in the comment still holds: point (100, 40) with an 80x20 outline gives (140, 50).

Tests should cover five things. Closing the mapping tab must clear `ConfigDataConnectRelation` and show `P_EditFormular`. `SP_Database` must be invisible while that mode is on, even for a form with a connection. An image file drop must only be accepted in edit mode. Selecting and leaving `Tool.Split` must toggle `SplitTb`. Dropping an 80x20 entry at canvas point (100, 40) must give a rotation point of (140, 50).